The HIPAA activity log viewer and its summary logging have several related bugs. Summary records log every time as midnight. The "E:/A:" counts wipe out the last-date text that should sit in the notes. The "past one/two hours" quick filters actually cover the whole day and more. Sorting the filter drop-downs can push the "Any" entry out of first place. Toggling "Any" on an empty list fails. Picking a filter option with no date chosen can clear the current range.

The wanted outcome is that times, notes, time windows and drop-down ordering come out right and stay stable.

The summary record method builds both `Notes` and `DateTime` from `lastDate.Date` and `firstDate.Date`, calling `ToString("HH:mm:ss")` on them. `.Date` truncates to midnight, so the time part always reads 00:00:00. On top of that, `Notes` is first set to the last date and then reassigned to the "E:… A:…" string, so the last date never reaches the stored record. I'll format the time from the full DateTime values and append the counts to `Notes` with a leading space, so both pieces survive in one field.

The filter lists (`_usersFilterList`, `_computerNameFilterList`, the patient number and name lists, `_activitysFilterList` and `_noahVersionFilterList`) get sorted over their whole length. The combo-toggle code treats element 0 as the "Any" sentinel, and a full sort moves "Any" wherever the string comparer puts it among the real values. So "Any" probably sits at index 0 before the sort; that needs a check where the lists are filled. My fix is to sort only from index 1 to the end with `Comparer<string>.Default`. The edge case is count: `Sort(1, Count - 1, …)` throws when the list is empty, because Count - 1 is -1. I need to confirm the lists always have the sentinel at that point. If they don't, that gap remains and needs a follow-up. I won't rely on a custom comparison that pins "Any" first, because the toggle logic depends on the position, not on how strings compare.

The "past one hour" and "past two hours" branches set `dt = DateTime.Now.Date`, which is midnight. From becomes the previous evening and To becomes midnight plus 24 hours, so the window is roughly a day, not an hour. I'll use `DateTime.Now` directly and set To to now. The branches just above and below those two are outside what I'm changing, and I'm not assuming anything about them.

In the option-change handler, `_fromDate` and `_toDateTime` are copied straight from the pickers' `SelectedDate`. If `SetDatePickerDates` leaves a picker without a value, the range silently becomes null. Falling back with `??` keeps the previous value instead. The fields are nullable, since they accept `SelectedDate` today, so this compiles unchanged.

The toggle helper calls `list.ElementAt(0)`, which throws on an empty list. `FirstOrDefault()` returns null there, the comparison fails, and "Any" gets inserted. That is the sensible behaviour, and it needs the LINQ using, which `ElementAt` already requires.

Tests should pin down four things. A summary record built from two dates with non-midnight times should carry both times, and its notes should hold the last date followed by the E/A counts. After the filter lists are refreshed, "Any" should still be at index 0 and the rest should be in order. Selecting "past one hour" should give a From exactly one hour before a To near the current time. Toggling "Any" on an empty combo list should insert it and not throw.